The designer code in the Linear namespace writes every TabIndex as a parenthesized literal, such as TabIndex = (0) or TabIndex = (35). Everything else in the same InitializeComponent block uses plain literals, so these stand out, make the code harder to scan, and are not how the Windows Forms designer normally writes it. If the designer reopens the form, it will probably rewrite them anyway and produce noisy diffs. I want every TabIndex assignment written as a plain integer. The values stay the same, and the controls' tab order and behavior must not change.

The InitializeComponent code sets up a row of controls: decText and hexText text boxes, their labels, sixteen clickable bitLabelN labels tagged "0" through "15", the matching bitNLabel captions underneath, and the upButton and downButton. Each control gets Location, Name, Size, TabIndex, and usually Text and TextAlign. Only TabIndex is written with parentheses around its integer, for example decText.TabIndex = (0) and bit8Label.TabIndex = (35).

The parentheses do nothing in C#. A parenthesized integer literal is the same constant expression as the bare literal. So the compiled result is identical and this is purely cleanup. The problem is readability, and consistency with what the designer serializer emits. An odd form like this also invites someone to wonder whether a cast or an expression was meant there.

The fix is to remove the parentheses and keep every number exactly as it is. I am not renumbering tab order, even though some of it looks strange. bitLabel7 and both upButton and downButton share TabIndex 2. The bit labels count from 2 up to 9 going left to right across bits 7 to 0, then 20 to 27 for bits 15 to 8. Changing any of that would alter keyboard navigation, and it belongs in a separate decision. Here the goal is only formatting, and the values must stay as they are. I could also have let the designer regenerate the file by reopening the form. That risks reordering properties and touching unrelated lines, so editing the literals directly keeps the change narrow.

There are no real edge cases, since each value is a simple non-negative integer with no sign or cast inside the parentheses. So stripping them cannot change meaning. The one thing to watch is that I don't accidentally change a digit while editing, for instance swapping bit1Label's 18 and bit2Label's 17. Those two appear out of numeric order in the file.

Nothing else has to change. Event wiring such as text_KeyDown, downButton_Click, upButton_Click and button_MouseEnter is untouched. The rest of the properties, including AutoScaleDimensions at the end of the block, stay as they are. It is still worth a quick search of the project for other designer files with the same parenthesized pattern, in case the same cleanup should apply there. I won't assume either way.

A test should pin down that behavior is unchanged. The simplest check is that the project builds and the form opens in the designer without it rewriting these lines. A small test could also construct the control and assert the TabIndex of a few representative children: decText is 0, hexText is 1, bitLabel0 is 9, bitLabel15 is 20, and bit8Label is 35. That would catch a typo introduced during the edit. Tabbing through the control by hand should give the same focus order as before.